When the app starts in any orientation other than portrait, the reported rotation is wrong until the device orientation changes. The rotation should match the screen orientation from the first frame, whatever orientation the app launches in.

Right now, at startup the component stores Screen.orientation in lastOrientation and leaves worldToScreenQ at identity. The field comment says identity is correct only for portrait. Because lastOrientation already equals the current orientation, the change check probably never fires until the user actually rotates the device. So an app launched in landscape reports rotations missing the screen turn until that first change. I fix this by calling setScreenTransform(lastOrientation) right after recording it. That reuses the mapping the orientation-change path probably already uses, and I'd rather do that than seed lastOrientation with a sentinel value to force the first update. In portrait it should still leave the identity, which I need to confirm inside setScreenTransform.

I also update the two comments so they say the screen rotation is applied at once, not left at identity until a change. Nothing else has to change. I still need to check whether setScreenTransform handles unknown or auto-rotation values sensibly at startup. A test should start the component in landscape-left, landscape-right, upside-down and portrait, then check that the first quaternion emitted through OnRotation includes the matching screen rotation with no orientation change in between.